Exporting the customer cash receipt pivot grid to Excel crashes the application when CustomerCashReceipt.xls from an earlier export is still open in Excel. Instead of crashing, the user should get a clear error message asking them to close the open file first, and the app should keep running.

The export handler skips the save dialog. It writes the pivotGridControl1 contents with ExportToXls to a fixed path under Application.StartupPath, then opens that file with Process.Start. Because the path is the same on every click, a second export while Excel still has the first file open fails. Excel holds a lock on the file, so the write throws an IOException. Nothing catches it, so the user gets an unhandled exception.

I'll wrap the export and the launch in a try block and catch only System.IO.IOException. In the catch I'll call the form's existing ShowErrorMessage with a Chinese message telling the user to close the opened file first. I'm keeping the fixed path rather than generating a unique file name, because the comment says the same path is reused on every click. Catching only IOException keeps unrelated failures visible. One side effect: an IOException from Process.Start would get the same message, which is probably acceptable. A test should lock the file, click export, and check that the message appears with no crash.